When the SSIS process flow tab adds a custom package under a selected module type, the step does not end up under that module type. The plan also gains an extra "SSIS" module type. The package should be a step of the type it was added under, and the plan's module types should stay unchanged, so the tab shows it there and the SSIS run groups it with that type.

AddNewSSISStep currently passes its moduleType argument to AddNewStep as the step's module type. Callers pass the kind of step there, EModuleType.SSIS.ToString(). So the step is filed under "SSIS" instead of the type the tab selected, and AddNewStep probably creates or attaches an "SSIS" module type on the plan. The ScriptType passed as sqlText already carries the right type in its ModuleType. That is the type the package was added under. I'll hand sqlText.ModuleType to AddNewStep and leave moduleType as a label for the kind. I won't change the callers to pass the real type in that parameter, because other callers may rely on its meaning. I'll update the doc comment to say this.

A test should build a plan with one custom module type, add an SSIS step whose ScriptType names that type, and assert two things: the step's ModuleType is the same instance, and the plan still has a single module type. Separately, SetProcessFlowSteps reassigns the same Steps list, so the view needs an explicit Refresh to show the added step.